The startup test confirms that the "Welcome to Aldedex" inbox message has a "Shop" button, but it never presses it. Nothing guards against a button that opens the wrong shop page or an empty one. The test should press the button and check that the shop opens on the funds page with the expected item listed first.

Right now the test opens the inbox, finds the welcome message by its TitleBox text, asserts that the button reads "Shop", and then deletes the message and calls CheckForMailNow. The action behind the button is never exercised. I want to click it with Click(welcome, "Action") and assert that the shown ShopController's Funds page has "Sack of Coins" as the Name text of its first ShopDisplayItem under ItemParent. For that to work, the test scene setup has to give the Funds page a real structure: an "Items" RectTransform as its ItemParent, and an inactive "Item" prefab with Name, Description, Price and a Buy button. Otherwise nothing can be populated.

Opening the shop probably replaces the inbox on screen, which would leave the current welcome reference unreliable. So after the check I call menu.PressedInbox() again and fetch the InboxDisplayer and the welcome message fresh before the existing delete step runs. The test then pins down two things: the message's action leads to the funds page, and that page lists the coin sack first.